Loading the class definitions from the class file does not walk the file correctly. Instead of moving from one record to the next, the loop keeps asking for an exact record, so the item list can end up incomplete or loading can fail. Every record should be read once, in order.

Today the loader opens _classFile, reads with Enums.ReadMode.First, and then loops on Enums.ReadMode.Exact. For each record it splits the buffer and, when the first field is non-empty, adds an entry to _items keyed on that field. Exact is a keyed lookup, not a step forward, so the loop probably returns the same record again or stops early. A repeated key would also make _items.Add throw, and the finally block would still set _loaded, leaving a partial list marked as loaded. I'll read the first record with ReadMode.Current and advance with ReadMode.Next until Read returns false.

Using Current for the first read assumes the file is positioned at its start when it is opened. I still need to confirm that assumption in the file-open code. I'm also adding an alias that pins Enums to Sage.Pvx.File.Enums, because the bare name is probably ambiguous now that other dependencies are changing alongside. A test should load a class file with several records and check that every key appears exactly once. It should also cover an empty file, which should give an empty list and no exception.